Quad tags in SuperText misread their size on devices whose locale uses a comma as the decimal separator, so "size=20.5" comes out wrong or fails to parse. A size written with a trailing '%' ("size=24%") also fails. Both forms should give the same image size on any device locale.

Today SuperText reads the quad's size capture, match.Groups[2].Value, with a plain float.Parse. That uses the current culture. Under something like de-DE, "20.5" is not read as twenty and a half. The size pattern probably allows an optional '%' after the number, so that character reaches the parser too and makes it throw. My fix is to trim a trailing '%' before parsing and to parse with CultureInfo.InvariantCulture. I could change the regex so the '%' is never captured, but that risks shifting group indices or what counts as a match. Trimming at the parse site is narrower. Passing the invariant culture is the standard way to read markup numbers.

The test file needs a System.Globalization import. The test sets CurrentCulture to de-DE only while text is assigned, and restores it in a finally block so other tests are not affected. It then checks that the two child Image sizeDelta values are (20.5, 20.5) and (24, 24). This assumes the nth quad maps to the nth pool image, in tag order.